The unlock panel code in RalationMainComponent carries casts that add nothing. The item head returned by UICommonItemHeadComponent.CreateItemGameObject is recast to GameObject, and the item count from LocalPlayerControler.Instance.GetItemCount is recast to int inside the unlock-button condition. Elsewhere in the same method that count is stored straight into an int without a cast. The extra casts make a long condition harder to read and suggest a type mismatch that probably isn't there. I want them gone, with the panel behaving exactly as it does now.

In this method, CreateItemGameObject builds the item head under ItemRoom.transform, and the result is passed through "as GameObject" before it is assigned to a GameObject local. Further down, the check that turns the unlock button yellow compares node1.ConditonParamter2 against "(int)" GetItemCount(...). A few lines earlier, the same GetItemCount call is assigned directly to "int count" with no cast. That tells me the method already returns something that converts to int without a cast, so the explicit one is noise. The "as" very likely follows the same pattern, but I still need to check that CreateItemGameObject is declared to return GameObject.

That check decides the whole change. If the method returns a base type such as UnityEngine.Object, then removing "as" is a compile error rather than a no-op, and I would leave it in place. If it already returns GameObject, "as" can never produce null here, so dropping it changes nothing at runtime. For the count, I'll simply drop the cast. I won't cache the value in a local shared with the earlier call, because the two calls sit in different branches and restructuring them goes beyond a cleanup.

Nothing else depends on these expressions. The null guard on node1 and the short-circuit order of the condition stay exactly as they are. A test should confirm that the project still compiles and that the unlock button still turns "HuangAnNiu96" only when the first restraint condition holds and the player has at least ConditonParamter2 of the item. It should also cover the case where node1 is null.